The JSON assertion helpers are called inconsistently across the step deserializers. Some calls label errors with the bare property name, and some discard results that nothing uses. Calls should read uniformly, so that validation failures name the object and property being checked.

In the group step reader, the optional `GroupColumns` check calls `JsonPropertiesAssertion.IsArrayOrString` purely as a guard. It passes a descriptive label naming the property, the step and its id, with `true` for optional. It then throws away the result with a `_ =` discard, because the code goes on to inspect `jsonObject[GroupStepJsonLabels.GroupColumns]` directly as a `JArray` or string. The discard suggests the helper used to return something nobody needs. Since I am reshaping the assertion helpers to be uniform, this call should read as the plain assertion it is. If `IsArrayOrString` probably becomes a void check, the discard would no longer compile anyway.

The behaviour here has to stay the same. The missing property is still allowed, and the array branch below is untouched. The `BasicAggregation` call sites also move to the labelled `verifiedObject`-first `IsString` form so errors mention `BasicAggregation`. Other `IsArrayOrString` callers still need a look for leftover discards. A test should pin down that a group step with no columns deserializes fine. A wrong-typed columns value should still fail with the label text.